The devices tab gives no way to put a device back to its default configuration. A user who has renamed or reconfigured an amplifier, and wants a clean slate, has to undo each setting by hand. The user should be able to ask for a configuration reset on the clicked device, or on all selected devices. A confirmation should come first, and it should let the user choose whether device names are cleared as well. Cancelling must leave everything untouched. This matters because resetting is destructive and users often want to keep the names they chose.

The devices tab view model already has per-device commands such as rename, firmware upgrade, unload and clock-domain leader selection. They work out which devices they apply to through ResolveTargets, so a command can act on the clicked row or on the current selection. The view model also holds an INavigliDialogService for confirmations. It has no access to the controller operation that resets entity state, and no localization service for building dialog text. That is why there is no reset action today. The constructor needs IControllerService and ILocalizationService injected alongside the existing services.

The new command is an async RelayCommand taking an object?, to match UnloadEntityCommand. It goes through ResolveTargets and collects distinct EntityIds. When nothing resolves it returns early and shows no dialog. For the "also reset names" choice I use NavigliDialogCheckBoxContent, which carries a message, check box text and an IsChecked value, instead of building a separate second prompt. The dialog's message and check box text are raw localized strings from the localization service. The title goes through SetTitleResourceKey, and the buttons are the common Ok and Cancel. Only a result of exactly true leads to _controllerService.ResetEntityState(entityIds, content.IsChecked). A cancel, or a null from a dismissed dialog, does nothing. I read IsChecked from the content object after the dialog closes, so whatever the user ticked is what gets applied.

ResetConfigurationCommand also has to appear on IDevicesMainTabViewModel so the view can bind a menu entry to it. The localization keys DevicesTab_ResetConfigurationDialog_Title, _Content and _ResetName probably need entries in the resource files. The view's context menu likely needs the item wired up too; that still needs a look.

The existing test factory for the tab has to pass chain.Controller and a fake ILocalizationService. The key test runs an offline chain with one virtual amplifier and renames it. It fakes the dialog service so that it runs the builder, finds the content passed to SetContent, ticks its check box and returns true. It then runs the command on the single device and waits until the device name becomes empty. That confirms the check box value reaches ResetEntityState and that the reset really clears the name. A cancel case that leaves the name alone would be worth adding as well.